Under Mono the UI test helper's watcher thread never sweeps: its timer waits until some window gets activated, so automatic dialog handling stalls. Also, a dialog that closes and is later shown again is ignored the second time, so tests that reopen the same form hang.

The helper starts a background Thread that creates a System.Windows.Forms.Timer with Interval 50, wires Tick to Sweep and starts it. Under Mono a WinForms timer created on a thread that has no message queue yet does not tick until some window is activated. So Sweep never runs until something else activates a window. Calling Application.DoEvents() first on that thread makes Mono set up the queue before the timer exists. I prefer this to creating a hidden helper form, because it touches nothing visible and does not add a form to Application.OpenForms for Sweep to trip over.

Sweep skips any form that is already in Seen, and nothing in Sweep removes an entry once a form is added. A dialog reused through Hide and Show, or shown by ShowDialog again, is therefore skipped forever. At the start of each sweep I drop every Seen entry whose form is no longer Visible, so a form counts as new when it reappears. Still-visible forms stay in Seen, so each showing is handled only once. Tests should check that the timer ticks under Mono with no form active, and that a MessageBoxForm shown twice in a row is handled both times.